Many source files carry using directives for namespaces they no longer use, such as the Office Excel interop alias and various report and module namespaces. This clutters the files, hides real dependencies, and slows cleanup of project references. Drop the unused imports everywhere, and the build must keep working unchanged.

In this form file in GarreLor.FormUser, three directives look dead: the Excel alias for Microsoft.Office.Interop.Excel, GarreLor.FormReport, and GarreLor.Module.Module_Note.Common.HanhKiem. Nothing in the file appears to use the Excel alias or types from those two namespaces, so they only add noise and suggest a dependency on the interop assembly that is probably not real. The same pattern runs through many sibling files under TrenTieuHoc, Reports, KetNoiMayChu and others. I handle them all in one sweep rather than file by file so that the remaining Office and report references can be judged later.

I remove only imports and change no code. The risk is a type that resolves silently through one of these namespaces, or an extension method brought in by one. An ambiguity that a removal resolves differently is also possible, for example a bare Excel name. The compiler will catch any missing type. Extension methods and ambiguity shifts need a closer look. No behavior changes, so a clean build of the whole solution is the check, and no new unit test is needed.